When the synchronizer opens a target plant project whose version is not the supported one, it records an error and discards the project reference, but it leaves the project open. The project should be properly closed before it is dropped, so it does not stay open for the rest of the session.

Right now the constructor builds a SyncPlantProject from tgtProjectPath and then compares its Version with SyncPlantProject.CurrentSupportedProjectVersion. If they differ, it sets m_error to a PlantSyncException carrying the invalid-version message and nulls m_tgtProject, which makes the finally block skip category creation. Nothing ever closes that SyncPlantProject, though, and once the field is nulled nothing can. Whatever it holds open probably stays held until collection, or longer.

The fix is to call Close() on m_tgtProject before nulling it. Everything else stays the same: the error, IsErrorState, and the empty category collection. I am not moving the close into the finally block, because on the good path the project has to stay open. Other failure paths, such as the constructor itself throwing, are worth a check, but no project instance exists there to close. A test should open a target with an unsupported version and assert three things: IsErrorState is true, the categories are empty, and the project was closed (for example, it can be reopened).